The pulsing alpha and scale mesh animations go wrong whenever a phase offset is set. Instead of a steady sine pulse shifted by a fixed fraction of the cycle, they drift by the offset on every update. The offset should shift the phase once, and the cycle should otherwise keep its normal speed.

In MeshAlphaAnimation the update writes the offset-adjusted, wrapped value back into m_timer: it sets m_timer to (m_timer + m_offset * m_cycleDuration) % m_cycleDuration, then feeds m_timer into the sine. m_timer is probably advanced by the frame time earlier in the same method, so the offset is added again each frame. With a zero offset nothing looks wrong, which is likely why this went unnoticed. With any non-zero offset the phase jumps by m_offset * m_cycleDuration every frame on top of elapsed time, so the pulse speed depends on frame rate. MeshScaleAnimation has the same code and needs the same fix.

I am keeping m_timer as raw elapsed time and computing a local phase from it, which then drives the sine. The modulo now only wraps the value used for sampling. Since m_timer is no longer wrapped here, I should check that nothing else depends on it staying below m_cycleDuration.

The tests should set m_offset to 0.25 and check values at fixed times. For alpha with min 0.2 and max 0.8, 51 is expected after 0.5 and 204 after another 0.5. The scale test pins vertex positions at the same points. These are values the current per-frame buildup would not hold.